The tutorial's puzzle step, as the test host builds it, has no pointing hand, so nothing shows the player which way to drag the piece. The hand should appear with its "Puzzle" animation while the puzzle is open and hide once the puzzle is solved. The tutorial test should check both.

In the tutorial test, the player reaches the puzzle checkpoint and Player.Model.IsPuzzleMode becomes true. The test then checks the collision count, the position, and the 100 crystals before calling SolveThePuzzle. Nothing in it checks the pointing hand on Hud.View.PanelGameTutorial.View.PointerHand. The host builds the puzzle pieces and the wall but no HandAnimator, so the hint that shows the drag never runs. I'll add a HandAnimator under step.puzzle and set its puzzleCamera, spline (PieceSpline) and draggingObject through Set, the same way the other components there are wired. That is better than activating the hand by hand in the test, because the real game component then decides when the hand shows.

The test should pin three things. Right after IsPuzzleMode becomes true, the hand is active and its Animation clip is named "Puzzle". After SolveThePuzzle, the hand is inactive. I'll keep the reference to the hand GameObject instead of looking it up again, so the final check is on the same object the game turns off.